The Android notification service code is hard to read. In the favorites check, the list of favorite series is held in a variable called `database`. Locals carry stray suffixes such as `notificationId1`, `nbuilder` and `intent1`. The helper method that builds notifications is named `GetNotification1`, as if some other variant existed. The foreground-service check compares the raw SDK integer against 26. I want the names cleaned up and the version check written against the named Android version constant, so the service is easier to maintain. Behaviour must stay exactly as it is today.

The service does two things. In `ReadFavorit` it loads favorites through `DataStore.Db.Execute(x => x.GetFavorits())` and asks each series' translator wrapper for updates. When `NewChapters` is above zero it posts a notification and updates the stored chapter. In the start-command path it builds a pending intent and a "Service Started" notification, and when the SDK is at least 26 it calls `StartForeground`. Nothing here is broken, but the names get in the way. `database` actually holds the favorites. The `1` suffixes and `nbuilder` look like leftovers. Comparing `(int)Build.VERSION.SdkInt >= 26` hides which release it means.

I'm renaming the locals to `favorits`, `notificationId`, `builder` and `pendingIntent`. I'm keeping the project's existing `Favorit` spelling so the names stay consistent with `GetFavorits`. The version check becomes `Build.VERSION.SdkInt >= BuildVersionCodes.O`. O is API 26, so the comparison stays the same and just reads clearly without a cast. In the loop, renaming `notificationId1` to `notificationId` is fine because it is a separate method from the start-command one that already uses that name. The pending-intent request code and the `Immutable` flag stay as they are.

Renaming the helper method to `GetNotification` means its definition on `NotificationHelper` changes too. Every caller must be updated, and the two here are the only ones I'm touching. Any other call sites in the project still need a search so the build doesn't break. I'm also tidying a settings class nearby by dropping fully qualified namespaces where `using` directives already cover them. Tests can't see a rename, so the useful check is behavioural. On API 26 and above the service should still enter the foreground with the "Service Started" notification, and a favorite with new chapters should still produce one notification each.